The notifications filter popover no longer builds now that the project is moving to the newer MudBlazor release. The lists it renders, the selection event it listens to, and its use of `Color` no longer match what the library provides. The date filter must behave as it does today. Picking an entry in the date list should report the chosen value to the parent once, and only when it differs from the last one reported. Category filtering should be unaffected. Without this the upgrade stays blocked, and the other pages moving at the same time cannot ship.

Today the popover renders a non-generic `MudList` with non-generic `MudListItem` children, in both the date branch and the other branch. For the date list it wires two callbacks. `SelectedValueChanged` writes the new value into `SelectedDateFilterValue`. `SelectedItemChanged` calls `OnDateFilterApply` with the clicked `MudListItem`. `OnDateFilterApply` reports to the parent through `OnFilterApplyClicked`, typed `EventCallback<MudListItem>`. It does so only when the item is non-null and `_previousDateFilterValue` differs from `SelectedDateFilterValue`. That works only if the value handler runs before the item handler.

In the newer MudBlazor, lists are generic (`MudList<T>`, `MudListItem<T>`), and the list no longer exposes a selected-item event that hands back the item component. The natural replacement is to drive everything from `SelectedValueChanged`. That also removes the hidden dependency on the order in which two separate callbacks fire. So in one handler I set `SelectedDateFilterValue` first and then call `OnDateFilterApply` with the same value. The comparison inside `OnDateFilterApply` is left as it is, still on `object`, and now sees the freshly written value. Items already pass `(object)filter.Value`, so `MudList<object>` and `MudListItem<object>` fit without touching how values are built. I'll switch the non-date branch to the same generic types for consistency.

I could instead keep the item-based signature by looking the item up from the value. Nothing downstream needs the component itself, though, only what it carries. So `OnDateFilterApply` takes an `object`, and `OnFilterApplyClicked` becomes `EventCallback<object>`. That is a public parameter change. The parent that binds it probably reads the item's `Value` today, and its handler needs a look so it accepts the raw value instead. The category path through `OnCalendarFilterApplyClicked` still carries an `InnerFilter` and needs nothing beyond a comment fix.

`Color.Default` becomes ambiguous once the upgrade is in, probably because another imported namespace also defines `Color`. A `using Color = MudBlazor.Color;` alias settles it here. The same alias is going into the other pages that change alongside this one.

There are two edge cases. If the list ever reports a null value, for example when a selection is cleared, `SelectedDateFilterValue` still takes the null. The null guard in `OnDateFilterApply` keeps anything from being sent to the parent, which matches the old non-null check on the item. The second case is that the value handler returns the task from `OnDateFilterApply`, so the callback awaits the parent notification rather than firing and forgetting it. `FilterItems` must still be non-null whenever the popover renders, because the `foreach` would throw otherwise. That condition does not change.

A test should open the popover with date filtering on and a set of `InnerFilter` items, then click one entry. It should assert that `OnFilterApplyClicked` is raised exactly once, with that entry's `Value` rather than a component. It should also assert that `SelectedDateFilterValue` now holds that value. A second test should push a null through `SelectedValueChanged` and confirm the parent is not notified. Beyond that, I want the popover to build and render against the new package in both branches, and the category callback to still deliver the `InnerFilter` unchanged.